Opening the fighter detail view more than once makes it react several times to a single task completing or being cancelled, because its handlers pile up with each open. Each task event should be handled exactly once however often the view is reopened.

Right now `Open` on `FighterDetailView` adds `FENLAREXTaskManager_Instance_OnTaskComplete` and `FENLAREXTaskManager_Instance_OnTaskCancel` to the `TaskManager<TaskTypes>.Instance` events every time it runs. If the view is opened again without a matching unsubscribe in between, the delegate list holds duplicates, and each task event fires the handler once per subscription. Whether a close path removes them still needs a look, but opening twice in a row clearly doubles them up.

The simplest fix is to remove both handlers at the top of `Open` and then add them. In C#, removing a delegate that isn't subscribed does nothing, so the first open is unaffected, and every later open ends with exactly one subscription. I prefer this over tracking a "subscribed" flag because it needs no extra state and can't drift out of sync. A test should open the view several times, raise one complete event and one cancel event, and check that each handler runs exactly once.